Choosing a new UI language in the language dialog has to set the thread cultures and the culture of every localization resource class. Today this is a copy of the startup code in Program.Main, kept in step only by a comment. The two should not be able to drift apart, for example when a resource class is added to one place but not the other.

Right now ButtonOkClick in the language dialog builds a CultureInfo from the selected entry in Languages. It sets Thread.CurrentThread's CurrentCulture and CurrentUICulture, then sets Culture on eight resource classes: the Gip* localizations, Localization, and the two PowerControl report localizations. A comment says these are "the same cultures as in Program.Main", and Main does the same thing inline. That comment is the only thing that keeps the two lists in step. I'll move the assignments into one internal static method on Program, ApplyCulture. Main calls it where the inline block was, and the dialog calls it before storing _settings.Language.

The dialog then no longer uses System.Threading or LANRONIX.Resources, so those usings go. Behaviour stays the same as long as the method sets exactly the same properties in the same order, and it will. A test that runs the dialog's OK handler should check that both thread cultures and each resource class's Culture equal the chosen language afterwards. The settings value should match too.